The BelriZa cytometer interface still refers to the instrument's types and namespaces under the old DALVEVIK_ prefix. That includes the RDC namespaces, the adaptor and configuration types, commands, lasers and carrier settings. The rest of the codebase is moving to the CTG_ naming, so this interface no longer lines up with the types it has to expose. The public surface of ICytometer should use the CTG_ names consistently, with the same members, signatures and semantics. That way the implementing class, the command sender and callers all build against one naming scheme.

Today ICytometer imports DALVEVIK_Cytometer_RDC, DALVEVIK_Signal_RDC and DALVEVIK_Cytometer_RDC.HardWare. Every member that touches a hardware or command type spells it with the DALVEVIK_ prefix. That covers the adaptor and parameter configuration properties, SendCommand, SendCommandList and SendOperate, and the laser methods such as PowerOffLaser, ReadLaserPDGain, WriteLaserPDGain, ReadLaserTemperature and AdaptLaserPower. It also covers the laser list getters and the sample-carrier and universal-loader setting lists. The implementing partial class and the command sender are being renamed to CTG_Cytometer and CTG_CommandSend, and they already import the CTG_ namespaces. So this interface has to follow, or the class stops satisfying it.

The change is a pure rename. I'll swap each using directive for its CTG_ counterpart and change each type reference one-for-one. Method names, parameter names, ref and out modifiers, and the checkRestriction = true defaults on GetTurnOffLaser and GetListLasers stay as they are. I'm deliberately not adding type aliases or keeping the old namespaces around as a compatibility layer. The surrounding files import only the CTG_ namespaces, and keeping both spellings would just spread the ambiguity around.

The one spot that needs care is CytometerDevice. It is written fully qualified as BelriZa.HardWare.<type>, and the doc comment explains why. The also-imported RDC HardWare namespace may declare a type of the same name, and the qualification pins it to the BelriZa one. I keep the qualification and rename the type inside it to BelriZa.HardWare.CTG_CytometerDeviceConfiguration. I also update the comment to name CTG_Cytometer_RDC.HardWare. If the renamed RDC namespace still has a same-named type, dropping the qualifier would either fail to compile or quietly bind to the wrong type.

The command sender stores its device configuration as an unqualified CTG_CytometerDeviceConfiguration while importing both BelriZa.HardWare and CTG_Cytometer_RDC.HardWare. If both namespaces really declare that name, that field is probably ambiguous. It needs a look to confirm which type it resolves to and that it matches the interface property. The implementing class also has to expose exactly the renamed signatures. If any CTG_ type is missing from the renamed assemblies, or lives in a different namespace than its DALVEVIK_ predecessor did, this file won't build. I need to confirm that CTG_Command, CTG_CommandList, CTG_Operate, CTG_Laser, CTG_SampleCarrierSetting, CTG_UniversalLoaderSetting, CTG_CytometerInfo_Adaptor and CTG_CytometerParameterConfiguration all exist under the imported namespaces.

Other files in the same effort change more than names. EnumSampleCarrierType members and CytometerType values are replaced, and some usings are dropped. Those are behavioural edits in their own files and are not part of this interface. Here I touch only the type names, so this file changes no contract semantics. The Chinese doc comments stay untouched.

For verification, the main check is that the solution compiles with no remaining DALVEVIK_ references reachable from ICytometer. A reflection-based test could assert two more things. First, CytometerDevice's property type is the one from BelriZa.HardWare and not the RDC namespace. Second, ICytometer's members keep their arity, by-ref and out modifiers, and default parameter values. Existing tests that drive SendCommand or the laser methods through the interface should pass unchanged once they import the new namespaces.